When a note is exported as plain text, the save dialog proposes the note's body text as the file name instead of its title. That gives a long or odd default name that the user has to clear by hand. Every export format (txt, rtf, doc, pdf) should propose the note's title, and a test should keep it that way.

In Edit_Note, case 2 is the plain-text export. It sets the dialog title and the "*.txt" filter, then fills saveFileDialog1.FileName from wn.myNot.Text, which is the note's content. With a multi-line or long body, the proposed name is unhelpful, and it may include characters a file name cannot hold. The fix is to use wn.myNot.Title there. The other export cases probably already propose the title, since the test expects all four to match, but I still need to check each one. I'd rather fix the one source line than clean up the body text into a file name, because the title is what the user sees as the note's name.

To test this, the dialog helper has to report what Mono's save dialog proposed before the test types over it. I'll give ChooseFile an optional Action<string>. It reads the file-name combo box's Text before setting the path, and a null default leaves existing callers alone. The export test already renames the note to 新的标题. I'll collect the proposed names across the four exports and assert they are exactly four copies of that title, in order, so a single format falling back to the body text fails.